The username screen crashes when the username field has never been filled in. This happens when the user submits, and also when the field loses focus. Either action should not crash. An empty field should be handled the same as an empty username, so that validation can report it normally.

Two places in the view model dereference `_UsernameText` without checking it. The submit-side logic trims it with `TrimEnd().TrimStart()` before running the length checks. The `UnfocusedCommand` strips spaces with `Replace(" ", "")` before calling `_securityService.ValidateUserName`. The backing field probably starts as null until the entry binding writes to it. So if the user taps submit or leaves the field without typing, both calls throw a null reference exception.

The smallest fix is to coalesce to `string.Empty` at each of these two uses. I could initialize the field instead, but the binding can still push null back later, so guarding at the point of use holds up better. With an empty string, the trim and the existing length checks run as normal, and `ValidateUserName` gets an empty string. How that method treats an empty string still needs a look. Tests should cover submit and unfocus with a null username. Neither should throw, and each should end in the ordinary invalid-username path.